The sentence view misbehaves when used repeatedly. Each redraw leaves the old node labels, their shared bitmap and their regions undisposed, and the static image export never disposes its throwaway panel. Once a view has exported an image, releasing a dragged node throws instead of snapping back. Drag-scrolling past the right end skips the vertical scroll. In BAR shape, a small NodeSize such as 6 gives a zero-width node, and connecting lines start too far in. I want these fixed so that long sessions don't leak and the view keeps behaving after an export.

Today Draw takes the old labels off Canvas and clears NodeLabel, but it never disposes them. Every label shares one bitmap built in Draw, and each gets its own Region copied from rg. None of that is released, and rg itself is never disposed once the copies exist. The static DrawImage overload builds a CSentenceView with a null panel, which gives it a hidden panel of its own, and then drops that panel. Over many redraws and exports these handles pile up. The clause and tree views share the same pattern, so I am giving them matching fixes.

For the cleanup in Draw, I dispose the shared image once through NodeLabel[0] before the loop, guarded by Count > 0, because disposing it per label would release the same bitmap again and again. Inside the loop each label is removed, disposed, and its Region released if one is set. After the region loop, rg is disposed, since each label already holds its own copy. In the static DrawImage I keep the view in a local, take the bitmap, dispose view.Canvas, and return the bitmap. The bitmap has to survive because the caller owns it.

The snap-back failure comes from the relayout after a node is released. It looks up "pnlSizeManagement" and indexes [0]. That assumes Draw's size marker is always present, but DrawImage clears it, so after an export the lookup is empty and the indexing throws. That aborts the relayout before DisplayLineAndText runs. I could re-add the marker after DrawImage, but the lookup is simply the wrong assumption. I iterate over whatever Find returns instead, so a missing marker is skipped and the rest of the relayout still runs.

Drag-scrolling has only a lower clamp. A horizontal value past Maximum throws, and the catch swallows it, but the vertical assignment after it never executes. Clamping with Math.Min against HorizontalScroll.Maximum matches the existing Math.Max clamp at 0 and lets the vertical update run. The vertical direction keeps its current handling here.

For BAR and NONE the node rectangle is NodeSize / 3 - 2 wide. With NodeSize 6 that is zero, which probably breaks the path and region built from it. I floor the width at 1 with Math.Max. The bitmap stays NodeSize / 3 wide, so the 1-pixel inset still fits. Separately, the line anchor offset doubles for NONE but is unchanged for BAR. BAR nodes are a third as wide, so the anchor lands outside the bar, and for BAR I divide the offset by 3.

A test should cover a BAR view with NodeSize 6 on a real panel: draw it, export with DrawImage and check the bitmap is not null, then raise mouse down, move and up on a label. The label's Left should come back unchanged, which exercises both the zero-width case and the missing marker. A sibling test for the tree view can check that a label from the first Draw is disposed after a second Draw.